The phone number verification screen no longer builds. Its confirm binding points at a button outlet and a view model command that do not exist under those names, and it pulls in a resources namespace that is no longer there. Wire the confirm action up correctly so the screen compiles and confirming actually runs.

Right now the binding set attaches ConfirmationButton to vm.UpdatePhoneCommand. It also imports PrisaLix.Mobile.iOS.Resources. Across the iOS views these names are being aligned with what actually exists: a ConfirmButton outlet and a ConfirmCommand on the view model. The old iOS Resources namespace is dropped, as other view controllers are doing too. I'll bind ConfirmButton to ConfirmCommand and remove that using.

The placeholder binding still uses ResourceString.PhoneNumberVerificationControlPlaceholder, so I need to check that ResourceString resolves without the removed namespace. It probably comes from another namespace, or I'll have to add one. I also need to confirm that the ConfirmButton outlet exists in the designer file or storyboard and that the view model exposes ConfirmCommand. A build, plus a UI check that tapping confirm invokes the command, should pin this down.